Several local variables in this code carry names that describe something they are not, and that misleads anyone reading it. The hashtable that configures the AStore IPC client and server channels is named as if it were isolated storage. The array returned when looking up running "Kies.Update" processes is named as if it held devices. Readers have to stop and work out what these really hold, and the wrong names hint at storage or device handling that does not exist. The names should say what each value is. Behaviour must stay exactly the same.

The code sets up .NET Remoting IPC channels for AStore in three places. Two are client setups inside the normal-termination path and the marketing-web-nation path, both registering a channel with name and portName "AStoreClient". The third is the server setup with "AStoreServer". Each builds a Hashtable with "name", "portName" and "typeFilterLevel" set to "Low". It passes that table to the IpcChannel constructor and to the BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider constructors. The local is called isolatedStorageTable every time. Nothing here touches isolated storage, so the name is simply wrong.

The updater check has the same kind of problem. It loops up to 5 times calling Process.GetProcessesByName("Kies.Update"), and when the result's Length is at most zero it sets isRunning to false and breaks. The array is named devices, which suggests device enumeration. It actually holds updater processes.

The fix is a plain rename. For the hashtable I'm choosing channelProperties, because the table is exactly the property bag the remoting channel and its sink providers consume. For the process array I'm choosing updaterProcesses. I considered pulling the duplicated channel-construction block into one helper that takes the port name, since it appears three times almost word for word. I'm keeping this pass to renames only, though. A helper would change structure and the order of operations around ChannelServices.RegisterChannel. It would also mix a behaviour-neutral cleanup with something reviewers would have to think harder about. The same reasoning rules out lifting the "AStoreClient" and "AStoreServer" literals into constants for now.

There are few edge cases, because only identifiers change. Each renamed variable is declared inside its own block: two inside separate if branches and one inside the server method's try. A new name in one scope cannot clash with another declaration there, but I still need to confirm no enclosing scope already has a channelProperties or updaterProcesses, since C# forbids shadowing a local. Every use inside each block has to be renamed together: the Add calls and all three constructor arguments. A missed one would not compile, so the compiler will catch any slip. The string keys and values must not change, and neither must the "Kies.Update" process name, the ipc:// object URI passed to Activator.GetObject, or the "AStoreRemoteObject" service name. Those are runtime contracts.

This belongs with a broader naming cleanup in other parts of the project. There, a foreach variable named category that iterates PluginVM children becomes a name matching its type. An array from Directory.GetFiles named dirs becomes files. A registry value read from "UpdateMode" but named region becomes a name matching its key. A one-character substring named lastIgPath also gets a clearer name. I'll keep the same standard here: a name should state what the value holds, not what it was copied from.

This needs no new test logic, since behaviour does not change. What matters is that the project still builds and the existing paths still work. The AStore server should still register its channel and singleton, and a client should still reach it over "ipc://AStoreServer/AStoreRemoteObject" in both the normal-termination and marketing paths. The updater loop should still report not running when no "Kies.Update" process exists. A quick manual or integration check of the IPC round-trip would cover it, since the hashtable contents are what keep that working.